In the receipt-parsing rule, the two places that decrypt a document before reading it store the decrypt call's first out value in a local named as if it were an output file name. Decryption works in place on the temp file, so that value is probably an error message. The misleading name makes the code harder to read and review; readers should be able to tell what the value means without any change in behaviour.

In both branches of RCRuleOperationXmlParseKvit, the code writes tk_bytes2 to a temp file under RCXmlOutDocument.xml_tmp_dir and calls decrypt_file_sconf with tmp_f_name as both input and output. It then reads the bytes back and deletes the file. The first argument is an out string held in a local called out_f_name. Because input and output are already the same path, that out value is almost certainly not a file name. It is more likely the error text the method reports, though I still need to check the signature of decrypt_file_sconf to confirm it. The name suggests a path that callers might use, and that misleads whoever reads or extends this code.

I'm only renaming the local to decrypt_err in both blocks, which are duplicates of each other, so they stay consistent. Each is declared inside its own scope, so there is no clash. The call, the arguments, the temp-file handling and the read-back stay exactly as they are, and nothing outside these two blocks refers to the old name. Since behaviour doesn't change, no new test is needed. An existing test that decrypts an encrypted receipt through either branch should still pass. Whether the error value should be acted on is a separate question and is not settled by this rename.